The "More..." toolbar button's click handler is named SelectSymbol, which reads like a symbol picker rather than what it does: open the current ticker's page in the default browser. Rename it to match the button, so the designer wiring and the code make sense together.

Right now _tsbtnmore.Click is wired to SelectSymbol. Going by its summary, that method builds a URL from Symbols.Symbols.Ticker(_token) and opens it in the default browser. Market 2 needs a scrip code and does nothing without one, and other markets escape only '&' in the ticker. The name suggests choosing a symbol, which misleads anyone reading the form. I rename the method to tsbtnmore_Click, the usual designer form of control name plus event. The body stays the same.

The rename has to happen in two places together, or the build breaks: the method declaration and the EventHandler subscription in InitializeComponent. I should search the project for any other references to SelectSymbol, for example other controls sharing the handler, and update those too. Behaviour does not change, so a build plus a manual click on "More..." that still opens the browser page should be enough.